The OK button's click handler is named confirmButton_Click, but the button it is wired to is okButton. Because of the mismatch, readers hunting for the OK button's behavior look in the wrong place. The handler's name should match its button and the code should behave exactly as it does now.

Right now the form creates okButton, captioned "OK", and subscribes it with new EventHandler(confirmButton_Click). That handler copies clientPathEntry.Text and serverPathEntry.Text into clientPath and serverPath without checking them, so an empty box yields an empty path. Nothing in the file is called "confirmButton", so the name misleads. I will rename the method to okButton_Click, following the usual control-plus-event convention, and switch the subscription to the shorter method-group form. Both forms produce the same delegate, so behavior does not change.

The alternative is renaming the button to confirmButton instead. That touches more code, and the caption "OK" already fits okButton. The method is private, so only callers in this class matter. I still need to check whether anything else here, such as a designer file or a partial class, refers to confirmButton_Click. A test should confirm that clicking OK still copies the two text boxes verbatim, including when they are empty.